The marker mesh layer no longer compiles against the current elevation manager: the static elevation lookup it calls to lift markers above terrain has been renamed there. Marker quads on elevated maps should keep getting the same terrain height offset as before, with no change in how markers are placed or sized.

In MarkerMeshLayer2, two near-identical blocks build each marker quad. When `elevated` is true, each block computes `yOffset` by asking `OnlineMapsElevationManagerBase` for the terrain height at the marker's center, which is `(mx1 + mx2) / 2` and `(mz1 + mz2) / 2`. It passes `bestElevationYScale` and the tile bounds `tlx, tly, brx, bry`. It then adds either `heights[index]` or 0.001f and assigns the sum to all four corner y values. The call names `GetElevationValue`. The elevation manager now exposes the same lookup as `GetElevation`, so both call sites have to follow the rename.

The simplest fix is to rename the call in both places and keep the arguments unchanged. I would rather do that than add a local wrapper or a shim in the base class, because a shim would just keep the stale name alive. I still need to check that `GetElevation` takes the same seven arguments in the same order and returns the same float-compatible value. I also need to search the rest of the project for other callers of the old name. A useful test is a flat map and a hilly map: marker y should match the terrain height plus the 0.001f or per-marker offset, as it did before.